The pipeline labeling logic has accumulated dead or awkward code. A drawing-number parse result gets thrown away. A length-unit value is read in LabelComponents and never used. The check for adjacent same-direction steel-plastic transitions uses a needlessly verbose lambda. Readers lose time working out whether these bits matter. I want this code cleaned up so it reads plainly, with labeling behaviour, the thrown error and the drawing numbers all exactly as they are today.

In GetDrawingNumberMethod, the first statement parses sampleDrawingNumber after its first character into a number, then discards the result into `_`. Only the prefix taken from the first character feeds the format described in the comment, which gives prefix "A" with index 7 as "A07". Deleting that parse changes nothing, as long as Substring(1) on an empty string was not being relied on to throw. Substring(0, 1) fails on that input anyway, so the behaviour for bad input stays the same. In LabelComponents, lengthUnit is read from EnvirenmentSettings.LengthUnitToMeters and never referenced, so it can go. I should check that reading that property has no side effect anyone depends on.

The transit check passes a block lambda to Any that just returns its argument, and it names that argument `_`, which looks like a discard. I'll turn it into a one-line lambda named `same`. I'm keeping Pairwise and the Count > 1 guard instead of rewriting the loop, because the logic is correct and I only want it easier to read. The exception message stays byte-identical. The same cleanup fits the other command file, where `gs` and an unused XlsFileName can be inlined or dropped. A test should confirm that two adjacent transits with equal IsReversed still throw ArgumentException, that alternating ones pass, and that the drawing numbers are unchanged.